The test scene should match the real game, where only the last hub book is free and books 0–3 need the full game. The end-game test unlocks book 0, so it has to run with the game bought, or it no longer reaches the ending.

Right now the end-game test taps book 0 at (-4, 2) and then (-4, 3). It expects livrosAtivos[0] to become true, _endGame_ to be 1, and the medals panel of chavesUI to be shown. Once the Cena fixture sets needBuy on every UnlockWorld with i < 4, that same tap will probably open the purchase panel instead of unlocking. The assertions would then fail. I could set needBuy on book 0 with Cena.Set, the way BookTests used to for book 3, but that skips the purchase path the fixture now models. Switching on the paid state through InAppHandler, as BookTests now does, keeps the scene honest.

The paid state is probably global. I turn it on just before the taps and off right after the medals assertion. That way the following loop, which checks gm.events.endGame, runs in the default unpaid state. If an earlier assertion throws, the reset line is skipped and the paid state could leak into later tests. BookTests guards against this in a Dispose, so EndGameTests may need the same guard.